Several names in the application directory tree editor are misspelled or unclear. The context-menu expand handler is spelled "exand", FolderExists takes a parameter called just "p", and one local variable is PascalCase. This makes the code harder to read and search. The wanted outcome is clear, correctly spelled names that follow the usual conventions, with no change in behaviour.

The expand handler, exandToolStripMenuItem_Click, is wired to its menu item in the designer code. Renaming only the method would break the Click subscription and the build. So I rename the method to expandToolStripMenuItem_Click and, in the designer code, the field declaration, its instantiation, the Click += line, the comment and the Name string together. I am doing a straight rename rather than keeping the old name as an alias, because nothing else should depend on a typo. The Name string changes too. Anything that looks the item up by its old name would stop matching, so I still need to check for that.

In FolderExists, p is the candidate folder name, so I call it name. ParentNode becomes parentNode. The logic stays exactly the same. It checks the root nodes when the node has no parent, and otherwise the parent's children. It skips the node itself and compares with StringComparison.OrdinalIgnoreCase. I also add the missing space after the comma. A test should confirm that Expand still works from the context menu. It should also confirm that FolderExists still flags a sibling that differs only in case, at root level and nested, and ignores the node's own text.